In the audit conversion code, the null flags for the two GUID keys are each set to false and then immediately to true. The first assignment does nothing and misleads readers. The code should set each flag once and keep the same behaviour.

Right now, AV15AudActionKeyGUID1 and AV16AudActionKeyGUID2 are each assigned an empty string. Their flags nV15AudActionKeyGUID1 and nV16AudActionKeyGUID2 are then set to false and right away to true. The false assignment is dead: nothing reads the flag between the two statements, so only true ever takes effect. The current comment admits this by explaining that "the later assignment wins", which is a sign the code is confusing. I will drop the false assignments and keep the true ones. I will also cut the comment down to what actually happens: both GUID keys go out with the flag set and an empty string next to it.

I considered removing the true assignment instead, but that would change which value is sent. The fix has to keep the final state exactly as it is. The neighbouring fields, such as nV14AudActCurDet and the "*" character key, stay as they are. A test should confirm that a converted row still has both GUID null flags set to true with empty-string values, and that the character key still holds "*".